The powerup count reported for a finished game includes ordinary card moves, so the number goes up whenever a player just moves a card. Only real powerup uses should count, so the stats and analytics built on this figure are accurate.

Right now the loop over `playerMoves` increments `powerupCount` for any move whose type is not `Unspecified`, `Match` or `Deal`. A plain card move is none of those, so it counts as a powerup. The model is renaming `CardMoveType.PlainMove` to `CardMoveType.Move`, and the new tests already use `CardMoveType.Move`. The right fix is therefore to exclude `Move` next to `Match` and `Deal`. `Match`, `Move` and `Deal` are the normal gameplay moves, and anything else is a powerup.

`Unspecified` is no longer in the exclusion list. I still need to check whether moves of that type can appear in `playerMoves`; if they can, they would now be counted. While I'm in this file I'll also remove the `IronSourceImpl` and `Resources` usings, which are probably unused now. A test should play matches, plain moves and deals with no powerups and check that `powerupCount` stays zero.